Policy states are split so that "not read, no cache" and "read but invalid" are separate, and the restore logic skips only one of them. Whenever the service runs on its own defaults, revisiting disabled devices must be skipped. Otherwise a fail-closed default could wrongly restore them.

`ShouldRevisit` returns true when the reload result changed and its state is not `PolicyState.Invalid`. The worker, however, treats `PolicyState.Unavailable` as "policy not read and no cache": it refuses to apply restrictions and keeps every disable in place. So the restore path and the worker guard against different states. I am reshaping the enum so that any state where the service falls back to built-in defaults is one member, `Fallback`, and a policy read from the share is `FromShare`. `ShouldRevisit` then excludes `Fallback`, which matches the worker's `_policyState` checks and its initial value. Other uses of the old names need the same rename, for example the `policy_reloaded` and `policy_unavailable` reporting. Other enums renamed alongside, such as `UpdateOutcome`, need their call sites updated too.

Separately, the device record's optional name fields are being renamed to `Vendor` and `Product`, so the named arguments in this builder must follow. A test should show that a changed result in the fallback state is not revisited, while a changed share-read result is.